The MaxDB repositories write model types with their full namespace, such as DatabaseContext.Model.Mte. The repositories also name other models, such as Cde and Pai, by their short names. This mixed style is noisy and hard to read. The model types should be referred to by their short names throughout, with no change in behaviour.

In this repository, both query methods, one by serie/numero that also checks the medico columns and one by serie/numero alone, load the row with QueryFirstOrDefaultAsync<DatabaseContext.Model.Mte>. Right after that, the same methods call TrataRetorno<Cde> and TrataRetorno<Pai> with short names. That suggests the model namespace is probably already imported, so the full prefix on Mte is only clutter. I am changing both calls to Mte. The Mns repository gets the same cleanup in its signatures and its QueryAsync call.

The one risk is ambiguity. If another type called Mte is visible in this namespace, the short name could bind to the wrong type or fail to compile. I still need to check the usings and make sure the build succeeds. Once it compiles, the SQL and the mapping are unchanged. Existing tests for the lookups should keep passing. A test that resolves an Mte by serie/numero and checks the returned fields would confirm that behaviour did not change.